Background music in the audio manager misbehaves in three ways. Every track change fades the music back up to full volume, ignoring the level the player set in the options. Recreating the music source cancels every coroutine on the manager, including the timers that free up sound-effect slots, so effects can stop playing. And once music has started, `PlayMuisc` is ignored for good, even after the music source has been destroyed, so music cannot be restarted. Fades should respect the chosen volume, effects should keep working, and music should be playable again whenever no live source exists.

Right now `ChangeMusicSource` fades out with `Mathf.Lerp(1, 0, t)` and back in with `Mathf.Lerp(0, 1, t)`. The volume setter writes straight to `musicSource.volume` and keeps no record of it, so after any `ChangeBGM` the music comes back at 1 no matter what the player chose. I'll keep the requested level in a field on the manager, set it in the setter next to the source volume, and use it as the fade's upper bound in both directions. A default of 1 keeps today's behaviour when nobody has touched the setting.

`AddMusicSource` calls `StopAllCoroutines` so that an in-flight fade can't change the clip or volume of a newly created source. That makes sense, but it is far too broad, because the manager also runs the coroutines that time the effect slots, and those get killed too. The fix suggested by the code's own intent is to stop only the fade. So `ChangeBGM` will store the enumerator it starts, and `AddMusicSource` will stop just that one if it is non-null. It can be null before any track change has happened, which the null check covers. Stopping an enumerator that has already finished should be harmless, but I want to confirm that in Unity.

`PlayMuisc` checks only `!playingMusic` and that `musicList` is non-empty. If the source object gets destroyed, for example on a scene change, the flag stays true and the call does nothing. Allowing the call when `musicSource == null` lets music restart, and it still refuses while a live source is playing. The doc comment needs to say "live source" to match.

Tests should cover three cases. First, set the volume to something like 0.3, run `ChangeBGM`, and check that the source ends at 0.3 and never goes above it during the fade-in. Second, start an effect, force `AddMusicSource`, and check that the effect's slot is still released on time. Third, destroy the music source while `playingMusic` is true and confirm that `PlayMuisc` starts music again.